Str2Double fails on numbers like "10.5" when the machine's culture uses something other than "." for grouping, such as a space (for example French), with "," as the decimal mark. CNC programs always write "." for decimals, so parsing should give 10.5 under any culture.

Str2Double currently swaps the culture's NumberGroupSeparator for its NumberDecimalSeparator and then calls double.Parse. This works by accident in two cases. In en-US the "." is already the decimal mark. In de-DE the "." is the group mark, so it gets turned into ",". But in cultures whose group separator is a space or non-breaking space and whose decimal mark is ",", the "." is never touched. double.Parse then probably rejects "10.5" or reads it wrongly. The program's own "." needs to become the culture's decimal separator every time.

I could switch to double.Parse with InvariantCulture. However, the existing swap also lets a comma-decimal input like "10,5" parse under en-US, and I don't want to lose that. So I keep the swap and also replace "." with NumberDecimalSeparator. Where the decimal mark is already ".", that replace changes nothing.

Tests should parse "10.5" under fr-FR, de-DE and en-US and expect 10.5 each time. They should also check that "10,5" still gives 10.5 under en-US.